The tutorial and help screens load their pictures by path alone. When an asset of another kind shares a path, the screens can end up with no usable sprite and show blank or missing pages. Both loads should fetch the graphics as sprites so the slides always display.

Both LoadAssets coroutines, the tutorial one and the help one that takes a SceneHelpsVO, call sceneAssets.Load with only the list of graphic_paths. They then look up each path with Find<Sprite>. If Load is called without a type, it probably loads whatever object sits at the path, such as a Texture2D or another asset. Find<Sprite> would then return null and the sprite list would hold holes. Other loaders in the project, like the gacha loader, already pass typeof(Sprite) or typeof(GameObject) to Load, so the typed overload exists and is the usual pattern.

I'll pass typeof(Sprite) in both calls and leave the Find<Sprite> lookups and onFinish as they are. I'm not converting the results afterwards, because matching the load type to the lookup type is simpler. One oddity needs a look. The tutorial version loads App.core.player.tutorial.graphic_paths but then looks up vo.graphic_paths. The comment says these are the same list, so I'll keep it that way. A test should check that every entry in sprites is non-null after loading, for both the tutorial path and the help path.